When a user changes settings on a settings screen, such as order screens or kitchen printers, and then closes the main window or the sales screen, the login window comes back. But the program still works with the settings it read when it started. The next person who logs in gets the old behaviour until the whole program is restarted. The login already refreshes its user list when it reappears, so that a newly created user can log in. The saved settings should be picked up at that same moment, so every new session uses the current configuration.

Today the login form reads the point's settings once, in its load path. It calls `EncryptPwd()` and then `User.FillSettingsOfProgram`, which takes a very long list of ByRef globals: `ShowOrderSecreen`, `ActivePrinters`, `ActiveScreens`, `PointValue`, `FormatDecimals` and many more. The result of that call gates the rest of the load, including filling `cmdUsersName` with cashiers or users depending on `Tos`. Later, `frmLogin_VisibleChanged` runs each time the login is shown again after the main window or the sales screen closes. It exits unless the form is visible and `cmdUsersName.DataSource` is already set, and otherwise it only re-queries the user list. Nothing re-reads the settings, so the globals keep whatever was true at start-up.

That is the cause. The settings screens save to storage, but the values the program runs on live in these globals and in `arrsetting`, and both are filled only during load. A user can change kitchen printers or the order screen, go back to the login, sign in again, and still get the old behaviour. The program already refreshes the user list at this point for the same kind of reason, so re-reading the settings there is the natural fit.

I want the fill call to exist in one place, not two. The argument list is huge and order-sensitive; `PrintHoldBuissnes` even appears twice. Copying it into the VisibleChanged handler would invite the two copies to drift the next time someone adds a setting. So I'll wrap the call in a small private function that returns the same Boolean. The load path will use it in its existing `If`, so its behaviour there stays the same. The visibility handler will call it after refreshing `arrsetting` from `Get_ProgramSettings()`. I'm putting `arrsetting` first because the fill probably reads from it or from the same source, and other windows may read `arrsetting` directly. That still needs a look, but ordering it first costs nothing. I considered re-running the whole load instead, but it does much more than read settings: it encrypts passwords, branches on `Tos`, and probably touches connections and checks. Repeating all that on every return to the login is wasteful and risky. I also considered having each settings screen push its saved values into the globals. That would mean touching every screen, and any screen I miss stays stale. Re-reading at the login covers every screen at once.

Edge cases. The existing guard on `DataSource Is Nothing` means the first show, before load has filled the combo, won't trigger a second read, so start-up isn't doubled. Hiding the form also exits early. In the handler I'll ignore the Boolean result. The load path already decided whether the program can proceed, and a failed re-read there leaves the previous values rather than blocking the login. Whether the fill leaves the globals partly written on failure still needs a look in `User.FillSettingsOfProgram`.

Other consumers should benefit without changes, since they read the same globals. The payment form will multiply and divide by `PointValue` when points pay, and the discount form's auto-confirm path depends on the current `DiscCust` flow. The payment form gets a current `PointValue` after a settings change once the login re-reads it. I'll update the handler's summary comment to say it reads the settings as well as the users.

A test should pin down the round trip. Change a setting on a settings screen, for example toggle the order screen or the active printers. Close the sales screen or the main window, log in again, and confirm the new value is in effect without a restart. A second check should confirm that the first appearance of the login still reads the settings exactly once and that the user list still refreshes as before.